The stock book button on the stock invoices page checks the chosen start and end dates: both must be set, the end must not be before the start, and the span must be at most 92 days. It then ignores them, and the bag and MYK books open on the report's default period. The books should cover the range picked in the filter, and keep it when going back from a report.

Today the stockBook action in the stock invoices filter reads start.SelectedDate and end.SelectedDate into first and last and throws PortalError("invalid") when the range is bad. It then calls Screen(() => StockBook(reopen)) with no dates. StockBook takes only a back action and opens StockReport with null for both dates, so the report falls back to its default, probably the month to date. The nearby comment already says the dates are captured on click and passed with the record filter, so the call site does not do what it claims. The fix is to pass first and last into StockBook. StockBook gets optional from/to parameters and forwards them to StockReport for both bagBook and mykBook. Its back lambda also carries them, so returning from a report reopens the book page on the same range.

I prefer optional parameters over having StockBook read the filter controls or shared state. The values are fixed when the button is clicked, and other callers of StockBook keep their current behaviour with null dates. A test should check that a valid range reaches StockReport for both books and survives the report's back action, and that an invalid or incomplete range still throws "invalid". It should also check that calling StockBook without dates still opens the reports on the default period.